Several Ledger members used by the CRM, marketing, questionnaire and dealer-profile screens still throw NotImplementedException, so those screens fail as soon as they touch them. The members are Year, getDealerCompanyName, getDealerFirstName, getDealerSurName, getDefaultAddrTypes, getProfile_SalesByTitle, getQuestionnaire and getUniversityAddress. They should return real data from the company's ledger: account names, the titles an account bought, the current financial year, default address fields, questionnaires and institution addresses. Until then, users cannot open a dealer profile's sales by title, run a questionnaire, or see the year on the CRM screens.

Right now each of these members is a one-line stub that throws NotImplementedException, tagged with the screen that needs it: "Matrix", "Questionnaire", "CustomFieldsLIVE", "DealerProfile" and "FinancialEnding". They are scattered among dozens of other stubs in this file. I could fill them in where they sit, but then working code would be mixed in with stubs still waiting on other modules, and this file would stop being a clear list of what is left to do. Instead I'll move them into a separate partial Ledger file grouped by purpose, which is the same shape EmailWeb is taking. That means Ledger has to be declared partial, which still needs a look, and the stubs here must go so the members aren't defined twice.

The behaviour should match what the screens expect. The name lookups read Dealers by company and code, and return "" for a missing account or a null code rather than null. Year reads Fin_Period, using Sales_Year or Purch_Year depending on ForSalesLedger. When the year is zero or absent, it falls back to today's year so callers never see 0. getDefaultAddrTypes needs no query: it builds five rows, "Address 1" through "Address 5", with an empty lookup type. getProfile_SalesByTitle sums quantity and FX amount per stock code from Sales_Trans for the account, skips blank stock codes, takes the title from Stock_Rec, and orders by code. getQuestionnaire returns every column for the reference. getUniversityAddress is probably handled the same way in the new file.

Tests should check the following:
- An unknown account gives "" from all three name getters.
- Year picks the right column for the sales and purchase ledgers, and falls back when Fin_Period has no row.
- The default address types come back as exactly five labelled rows.
- Sales by title aggregates several transactions for one stock code into a single row and leaves out lines with no stock code.